The two-dimensional point/vector type used throughout the infill and path-offsetting code has a name that is unreadable, and so does its second-coordinate property, even though the first coordinate is plainly called X. Polygons, directions, midpoints and join normals all pass through this type, so every signature and formula is hard to read and review. Some path-offsetting code also uses the 3D point type where 2D values are meant. I want the type to have a clear two-dimensional vector name with X and Y coordinates, used consistently everywhere, with no change in behaviour.

Right now the snake-generation code types its polygons as List<List<gPtoiumliE44TNMiarr>>. The same type is used for the closing points in FindClosingPoint, for the direction passed to FindNeighbourPoints, for the sum in AverageDirection and for the result of ToPoint. Wherever a Y coordinate is read, the code uses pLecodFbDV. In the Atan2 call in FindNeighbourPoints, offset.pLecodFbDV sits beside offset.X, and it is only clear from position that it means Y. The Geometry2D helpers such as VectorBetween, LeftPerpendicular, RightPerpendicular, ProjectOnto and Bisector, and WindowPropagator's Direction, carry the same names. So every formula in this area reads worse than it should.

The fix is a rename of the type to Vector2D and of its second coordinate to Y, applied at every use. I prefer this to a using-alias in each file or an extra Y accessor beside the old property. Either of those would leave two names for one thing, and the unreadable one would keep turning up in signatures and overrides. The namespace qualifier H0Bfj0mVdayEkMqUYOd on the Geometry2D helpers stays as it is. Only the type and property names change there. Other unclear names, such as tMYcYPIM4F and VRVFTcacH6IcexMVKmf in WindowPropagator, are outside this rename and stay as they are for now.

Point3 needs care. In the segment-building loop, Point3 is deliberately 3D: it is built from the point's X and Y with a zero Z and fed into ValuedSegment. That stays Point3, and only the Y accessor changes. The PathOffsetting subclass is different. Its AddBoundaryPaths override declares List<List<Point3>> for the polygon, while the base here declares the 2D type. The override has to match the base, so it moves to List<List<Vector2D>>. The same goes for the jittered polygonFix handed to PolygonBuilder, the prev/next neighbours in the segment builder, and ComputeJoinNormal's parameters, locals and return value. Their Empty sentinel for a missing neighbour becomes Vector2D.Empty. That depends on the 2D type offering an Empty value and equality with ==, which I still need to check on the type itself.

Behaviour must not move. ToPoint still divides both LongPair components by 1e7. The two-point case of FindClosingPoint still returns the midpoint, timed by its distance from the start node. The angle difference in FindNeighbourPoints is still wrapped against 3.1415926535897931. CloseLoop, GenerateSnakes and SelectPolygonGroups keep their logic and change only their signatures. Because the protected and virtual signatures change, any subclass or caller in other projects that names the old type will stop compiling until it is updated. Probably more files than these need the same edit, and the compiler will find them.

There are a few spots where a mistake could hide. One is the comment in ComputeJoinNormal that explains the Empty sentinel, which should name the new type. Another is the Empty comparisons, where swapping Point3.Empty for a 2D value must keep the same "no neighbour" meaning. A third is WindowPropagator's CollectWindows, whose out parameters from DistanceTo must use the new type.

For tests, compiling is the main check, but a few value checks would pin down that nothing moved. ToPoint on (25000000, y) should give X of 2.5. RightPerpendicular of (x, y) should give (y, -x). A chord of (3,4) in WindowPropagator should give a Direction of (0.8, -0.6). The two-candidate closing point should be the exact midpoint. ComputeJoinNormal with an Empty previous point should return the perpendicular of the outgoing edge.